The search query converters build Elasticsearch field names with a general-purpose string helper, not the indexer's own field-naming rule. Queries should always target exactly the field names the indexer writes, so the two cannot drift apart. The converters must also keep compiling now that the metadata types are nested inside SourceMetadata.

Today the field-name method in TextSearchQueryConverter (like the Classif and the other converter) picks the property name. For blob properties it appends ".attachment.content". It then lowercases the first letter with ToFirstLetterLowerCase from Common.Extensions. The indexer already has GetFieldName in the Elastic namespace, documented as lowering only the first character. Keeping two separate helpers invites divergence. I'll make GetFieldName an extension on string and call it here. The converter's namespace sits under Elastic, so no extra using is needed, and the Common.Extensions import can go. Its isBaseElasticField parameter is unused, so the default is fine. GetFieldName also returns early on a null or empty name, which covers properties without a name.

The metadata types now live as nested types of the SourceMetadata class, as references like SourceMetadata.Entity suggest. The namespace import therefore becomes a static using. The other converters and the Elastic helper file need the same edits. A test should pin that "FirstName" maps to "firstName". It should also check that a blob property keeps its ".attachment.content" suffix after only its first letter is lowered.